When a track is queued while no music is playing, it starts right away but also stays in the track queue. Later queue handling then plays it a second time. A queued entry should play once and then leave the queue. Separately, the music manager's calls to the shared even-number and yield-while-alive helpers need to compile against where those helpers live now.

In the queueing method, when musicAudioSource is not playing, the code calls PlayTrack(_trackQueueEntry) and does nothing else. The entry is never taken out of trackQueue, so the queue still holds a track that is already playing. Whatever consumes the queue next probably picks it up again. The fix is to remove _trackQueueEntry from trackQueue right after PlayTrack. I keep the removal at this call site and leave PlayTrack alone, because PlayTrack probably also runs for tracks that never went through the queue. I should check that PlayTrack does not itself read trackQueue and expect the entry to still be there. Removal is by reference, so if the entry is somehow not in the queue, it should be a harmless no-op. A test should queue an entry while nothing is playing, then check that it starts, that trackQueue no longer contains it, and that it does not play again when the current track ends.

Separately, IsEven and Yield_WhileAlive are called unqualified in the measure-timing methods and the playback loop. The shared helpers now sit in static ops classes, so I qualify these calls as MathOps.IsEven and UniTaskOps.Yield_WhileAlive. GamepadNav gets the same treatment for its yield call. Any other unqualified callers still need a search.